The dashboard's location selector is a combo box, but its field is named LocationToolStripLabel. That name suggests a plain label, which misleads anyone reading the code or writing tests. It also sits oddly beside the real LocationLabel. The field's name should match what the control actually is.

When the dashboard is shown, the code creates it and fills `LocationToolStripLabel.Items` from `allLocations`. It then selects the index of `selectedLocation` and stores that index in `indexOfSelectedLocation`. The field is an internal `ToolStripComboBox` declared in the designer, so the "Label" suffix is simply wrong. A separate `ToolStripLabel` called `LocationLabel` already exists, which makes the confusion worse. I'm renaming the field to `LocationToolStripComboBox` instead of adding a wrapper property or alias. It's internal, so only code inside the project and the tests reach it, and one name is cleaner than two.

Every reference has to move together. That covers the designer's declaration, its construction, the `toolStrip1.Items.AddRange` call, the property block, and the `Name` string. It also covers the dashboard's `SelectedIndexChanged` wiring and handler, plus the login test's `Assert.Contains`. I'll leave the handler method's own name as it is for now. Behaviour should not change at all. The existing login test, which checks that the session location is among the combo box items, should keep passing under the new name.